The streaming audio component connects synchronously while it is being created, so an unreachable audio server stalls or breaks startup. A read that ends on an odd byte also drops that byte, which misaligns the 16-bit samples that follow and garbles playback. Startup should just log that the stream is unavailable, and audio should stay aligned across reads.

Right now the setup code builds the client with `new TcpClient(server, port)`, and that constructor blocks until it connects or throws. So a missing server holds up the caller before the reader ever runs. I'll construct an unconnected `TcpClient` there and call `C.Connect(server, port)` at the top of the reading routine, which already owns the socket and its stream. If that connect fails, I log a warning naming the host, port and exception message, then return quietly. I'm making it a separate try block so an unavailable server reads as a normal condition and not as a stream error.

The decode loop takes samples in pairs with `i + 1 < Len`, so when `Len` is odd the last byte is lost and every later sample is shifted by one byte. I'll keep a `Keep` count of the leftover byte and copy it to `Buffer[0]`. The next `S.Read` then starts at offset `Keep` with `Buffer.Length - Keep` space, and I add `Keep` back into `Len`. A test should feed odd-sized chunks and check that the decoded samples match the same stream delivered in even chunks. It should also check that a refused connection produces only the warning.